When writing mail, if I pick a friend and then type a different receiver name, the mail is still sent with the previously picked friend's ID, so it can reach the wrong person. The ID should go out only when the receiver still matches the picked friend.

Right now, picking a friend sets m_TarLoginID from friendData.dbFriendData.lFAid. The send path always copies that into protocol.lFAid, whatever m_Receiver.text says at that moment. The ID is never cleared when the user edits the receiver field, so a stale ID goes out next to a different name. The comment notes that in non-JP builds the name can be sent alone with the ID left at 0, so sending 0 is a valid fallback there. I plan to remember the friend's name and the ID that came with it at selection time. When sending, I keep the ID only if the receiver text still equals that name, and send 0 otherwise.

m_TarLoginID is public, so other code may set it. I'd rather not clear it from an input-change hook, since that could fight with whoever else assigns it. If m_TarLoginID no longer equals the ID I stored with the name, it was set some other way after the selection, and I trust it as before. With nothing selected, both values are 0 and the stored name is null, so 0 goes out as it does today.

Tests should cover four cases:
- Select a friend and send unchanged: the friend's ID goes out.
- Select, then edit the name: 0 goes out.
- Edit the name back to the friend's name: the ID goes out again.
- Set m_TarLoginID externally: it is still honored.